Two server-backed features have no end-to-end coverage in the server-side test suite: the league standings shown to the player, and the upload of saved encoded logs. I want tests that confirm the league table is really fetched from the server and sorted, and that a saved log reaches the server's log storage and is removed locally.

The server-side fixture already has a Start helper, a frame runner (RunFramesUntil), an _errors collection and a _data directory standing in for server storage, and its other tests, such as ResetEventFromTheServerRestartsTheGame, use these to drive the client against the server. I am adding two facts that follow the same pattern. For the league, I construct the UI.Leauges.LeaguePlayersParser (the namespace's odd spelling is just what it is) and run frames until SortedLeaguePlayers has entries, since the request is asynchronous. Then I assert no errors were logged, that the names come out as "Player" then "Rival", and that the first player's Rating is 100. That pins down both the sort order and the parsing of fields coming from the server's data, which probably needs a look to confirm it seeds those two players.

For logs, I write a single line through a LogLinesBuffer into an EncodedLogSaver, then call LogsUploader.Instance.Upload on LogSaverBase.LogsFolder. I assert the local folder ends up empty and that some file under _data/logs contains "log line". No frames are pumped, so this assumes Upload completes synchronously in the test environment. That assumption still needs checking. Checking the text on the server side also confirms the content survives encoding and upload.